The private sorting helper in the general-select controller is misspelled as `_orderGeneras`, which makes it hard to find when searching for "Generals" and reads as a typo. Rename it to the correct spelling without changing how filtering, sorting or paging behave.

In the refresh path, the controller filters `generals` into `_displayGenerals` and then calls `_orderGeneras()` to sort them before paging slices the array. The method itself returns early when `_displayGenerals` is null and otherwise sorts according to `OrderProperty`. Its name drops the "l" in "Generals". That is purely cosmetic, but it trips up anyone grepping for the word. The fix is a straight rename to `_orderGenerals`, updating the single call site next to the filter step. The body stays untouched, so ordering and the page-button logic based on `PAGE_SIZE` behave as before.

The method is private, so callers outside this class should not matter. Still, I want to search the project for the old name in case something refers to it by string, such as reflection or a Unity message. Renaming the definition and the call together keeps the code compiling. No new test is needed beyond confirming that the sort order after filtering is unchanged.